MeterConnection's public members have short, meaningless names like dk, dl, dm, kt, kr, ks, ku and le. Several of them are overloads that do unrelated things: dk sets data bits, parity and stop bits, reads the port name, and connects. Tests and the preferences form are hard to read and easy to get wrong. Give each operation a name that says what it does, and keep behaviour unchanged.

MeterConnection exposes its settings through overloads that share names but not meaning. dk() returns the port name, dk(string) sets it, dk(int) sets data bits, and dk(bool) opens and polls the meter. dm() returns the tick duration, dm(int) sets it, and dm(string) sends a command. dl(bool) closes the port. In this persistence test, form.connection.dk(7) and form.connection.dk(Parity.Odd) sit next to each other, and the assertions read kt(), kr() and ks(). Nothing in the test says which setting each line checks. The cause is the naming, not the logic, so I rename rather than restructure. I use Get/Set pairs (GetBaudRate/SetBaudRate, GetDataBits/SetDataBits, GetParity/SetParity, GetStopBits/SetStopBits, GetTickDuration/SetTickDuration, GetPortName) so that no overload is left to pick by argument type. The verbs get their own names: Connect, Disconnect, Send, IsOpen, GetState, LoadSettings, SaveSettings.

Every caller has to move in the same step, because the old overloads disappear. That means MainForm2's port and tick loading, its port-name change handler and its TestConnection, SettingsDialogTests, MeterConnectionTests, and this test. Other callers, probably in MainForm, still need a search. The setters keep their bodies, so this test still pins down the same thing. Values set before closing should come back after reopening: port, 9600 baud, 7 data bits, Odd parity, Two stop bits and 100 ticks, now checked through names that state which field each assertion covers.